In the test host, player weapons, bombs, enemy weapons and gimmicks are built without any elemental attribute. Their shots therefore never carry one, and the attribute damage rule (Fire strong against Wood, even against Light, and so on) is never exercised in battle tests. A Fire weapon should hit a Wood enemy harder than a Light one, exactly as the rule says, so that attribute bugs surface in tests. The breath-shot case in the shooter-surround test also needs its nearest ball placed in front of the breath, clear of the shooter.

Today the host registers each prefab prefix with a factory that takes only the folder or type, such as `PlayerWeapon(Folder(path))` or `Bomb(Folder(path))`. `Arm` then starts with an empty override list and fills in only the prefab fields. Nothing sets the component's `m_attribute`, so every weapon and the shots it spawns keep the default attribute. Whatever multiplier the damage code applies for attributes is never reached, and a test can't tell Fire from None.

The prefab paths already end in the attribute, in the form "Prefab/Weapon/<tag>/<attribute>", so I can parse the last segment into `MelmeRa.THStrike.Attribute`. If the parse fails, the result stays at the default value. Enemy medical gets None explicitly. `Arm` takes the attribute, seeds the override list with "m_attribute", and passes the attribute on to `PrefabFor`, so child shot prefabs are armed with the same value. I prefer this to setting attributes by hand in each test or keeping a separate table, because the path is already the source of truth for which prefab is loaded. Giving `Arm` a None default keeps its other callers unchanged, though they probably still need a look to see whether any of them should pass a real attribute. The test and host files both need a `using` alias, because `Attribute` clashes with `System.Attribute`.

The test should pin down the rule itself, not a raw number. I put eight enemies in a ring of radius 0.85 around (0, 0.5), alternating id 0 (Wood fairy) and id 4 (Light ghost). Shrine Apprentice's ball sits in the centre and fires with power 1 at `Ball.ballList[1]`. I then record damage per defender attribute through `onDamage` and run the engine for 4 seconds. The assertion is that the Wood damage equals the Light damage times 1.5, truncated to int. Each entry in the dictionary is overwritten by the latest hit, which only works if every shot's base damage is equal. That holds as long as all shots share one power.

Separately, in the surround test the breath shot's nearest ball at (0, 0.65) probably sits where it overlaps the shooter. For "BreathShot" only, I move it to y = -0.3 so it stands in front of the breath. The other shot types, apart from the X laser, keep 0.65.